Templates and enum fields identify languages by regional culture names ("es-ES", "eu-ES"). Field names come out as «TipoSolREu_ESTitulo», and formulas index with ["eu-ES"]. The language lists should use the plain language codes "es" and "eu". Field names should read «TipoSolREuTitulo» and formulas TipoSolR["eu"].TextoLargo, which are shorter and easier to read. Separately, the validation box inserted in the header only shows the Spanish text. When a second language is chosen in that dialog, the header should show the Spanish text followed by "  /  " and the other language's text.

Today the enum dialog builds one field per selected language and property, such as Titulo and TextoLargo. It writes the culture name into the formula, as in TipoSolR["eu-ES"].TextoLargo. It also folds that name into the field name with its hyphen turned into an underscore, which gives names like TipoSolREu_ESTextoLargo and TIPOSOLTipoSolicitudEs_ESTitulo. The cause sits in the language data. The template and enum languages are stored under regional identifiers, for example 1069 for Basque, and CargarIdiomasPlantilla and DTListaEnumItemsIdiomas therefore report "es-ES" and "eu-ES".

I would rather move the languages to neutral cultures than strip the region suffix in the naming code. With Basque stored under 45, CultureInfo.Name is already "eu", and the formula key, the field name and the BBDD lookups (DRObtenEnumItem with 45) all agree without any string trimming. Trimming would leave the stored identifiers and the generated formulas out of step. The catch is that every place that compares against the old identifiers has to move together: the stub database data, the BBDD tests and these enum tests. I still need to check whether any naming helper deliberately replaces "-" with "_". If one does, it should become unused rather than produce odd names.

The validation box is the other half. The dialog already has a cboIdiomas combo, and choosing a second language should add that language's text to the header after the Spanish one, separated by "  /  ". I need a text per language code, looked up by "es" and "eu". That only works once the codes are neutral, which is why both pieces belong together. If only Spanish is chosen, there should probably be no separator. I also need to decide what happens when a chosen language has no text; most likely that part is left out.

The tests should pin down the exact formula string TipoSolR["eu"].TextoLargo and the new field names inside the table and the document body. For the box, the test sets the combo to value 3, gives "eu" a known text, presses OK and asserts that the first section's primary header contains the Spanish text, then "  /  ", then that Basque text. The existing checks stay: the Codigo field in every header and the UrlValidacion formula.